Running the main window under Mono on Linux goes wrong in three ways. When the language is switched, the column headers of the session and data grids keep showing the old language. Pressing the window's close button shuts the application before the user can confirm. The Help menu (the CHM help file) and the vendor web link do nothing, because nothing opens them in the desktop's default application. The window should behave the same on Linux as on Windows, and the Windows behaviour must stay as it is.

After a language change, the method that sets the folder label then calls setSessionInfo updates the header texts, but Mono does not repaint a grid when only its headers change. Calling Refresh on dataGridSession and dataGridDataList at the end of that method is the smallest fix. Rebuilding the columns would cost more and could disturb the current selection. A test can click the English menu item and check that dataGridDataList.Columns[1].HeaderText reads "Date". Only a screen check can confirm the repaint itself.

The close button is confirmed in WndProc on SC_CLOSE. Mono also sends WM_CLOSE after SC_CLOSE, so FormClosing fires as well and right now only sets bIsClosing = true. That lets the form close no matter what the user chose. I would cancel in MainForm_FormClosing when CloseReason is UserClosing and set bIsClosing only when the close actually goes ahead. This rests on two assumptions that still need a look. First, the confirmed path in WndProc must end the application by some route that is not reported as UserClosing. Second, nothing else must rely on a user close reaching FormClosing uncancelled. Closes from Application.Exit or a Windows shutdown carry other reasons and still pass through.

For help and the web link, Process.Start on a bare file path or URL depends on shell execution, and Mono does not hand that to xdg-open. I would add one private helper that, on PlatformID.Unix, starts xdg-open with the target quoted and its backslashes turned into forward slashes, and otherwise calls Process.Start(target) as before. Both help paths and the vendor link go through it. The existing catch around the help call still reports failures.